When a player opens the customer service report page from the preference menu and goes back before the page's request is answered, the late reply can still load a web page into the page's web view. Nothing should load once the player has left, and a test should guard this.

Opening `ReportMenuMain` through `m_CustomerServiceButton` sends a request, probably for the report URL, and when the reply comes in the page hands a URL to its `CommonWebViewPage` (`m_WebView`). If the player has already backed out via `GlobalBack.OnBack()`, the callback probably still runs against the now-hidden page and points the web view at a URL nobody sees. The fix, or at least the confirmation that one holds, belongs in how the page ignores or drops its pending reply once it is left. I still need to look at how the page handles that reply.

The test I want opens the report page from the lobby, goes back immediately, and asserts that `currentPage` is `LobbyPage.PreferenceMenu`. Then it runs frames until the fake player's `reports` entry is set, which shows the request really was answered. After that it runs 30 more frames so any late callback has a chance to fire. Finally it checks that the web view's `mCachedURL` is still the empty string, meaning no URL was ever handed over.